The sync status enum has grown several names for the same meaning. "Changed" appears as Different, Modified, EditValue and Update. "Unchanged" appears as Same and Unchanged. "Added" appears as New and Add, and "removed" as Removed and Remove. Each sync option picks its own spelling. Anything that reads a field's status, such as the preview list or the synchronize step, has to know every alias, and it is easy to check for one and miss another. I want one status per meaning used the same way across all sync options, so that a field's status reads identically wherever it was produced.

In this options class, PreSyncInternal compares each target path with the new one using PathHelper.ArePathsEqual. It does this for the report queries directory, the import/export settings directory, the symbol and style cache file, the DWG directory and the DWT template. It marks the field Different or Same. It stores the new value in the matching _tgt* field only when the paths differ. SynchronizeInternal then skips every field whose status is not Different. Other option classes do the same job with other member names. One uses Unchanged/Modified, the ISO options use New/EditValue/Removed, and the data manager settings use Add/Update/Remove. The cause is simply that there is no agreed vocabulary.

I am settling on four names: New, Modified, NotModified and Deleted. Modified and New are already in use, so the call sites that use them do not move. NotModified pairs visibly with Modified and does not get confused with "Same" meaning identical content. The alternative is to keep the old members as aliases with equal underlying values. That would let old comparisons keep compiling, but it keeps the ambiguity alive, and the whole point is to force every producer and consumer onto one name. So I switch every producer and consumer over, here and in the other option classes. That includes the generic value comparer, which will emit NotModified or Modified, and the connector-config branch, which will check Deleted. The AddField calls in the ISO options probably have to become positional if the parameter names move.

The important invariant in this class is the coupling between the status and the stored value. SynchronizeInternal relies on Modified meaning the _tgt* value was set, so that it never writes a null path. The test for Modified must therefore stay in step with the branch that assigns the field, or a null could slip through. The comments here still talk about "Different" and "Same" and probably want revisiting so they match. Whatever maps statuses to icons or text in the preview probably needs a look as well.

A test should check a few things. Equal paths should yield a NotModified field and leave the target untouched after synchronizing. Differing paths should yield Modified and get applied. The generic comparer should return NotModified for equal values.